Pausing and then resuming the game makes a fall-type crane drop its iron bar too early, while it is still waiting out its delay, and the crane car's bar comes loose after a pause. On resume, each bar should stay on its hook until its fall is actually due.

Right now the resume path turns off kinematics on ironbar for TYPE2_FALL whenever isDamage is set. But isDamage goes true as soon as the crane is triggered, and the fall itself starts only once timer passes fallWaitTime. A pause during that wait, or while the car is driving, therefore drops the bar on resume. I can't rely on isDamage alone. I'll add a private isFalling flag. It goes true in the same branch that first clears isKinematic, and false in the reset branch that clears isDamage. The resume check will then require it.

I could also restore the exact kinematic state saved at pause time. The flag is simpler, though, and matches the existing timer logic. The crane car probably needs a similar guard; I should check its script. A test should place the balloon under a fall crane, pause and resume within the wait, and assert the bar hasn't moved. It should also confirm the car's bar stays kinematic across a pause.